The item shop carousel script keeps its three swipeable item cards in a private array called `lst`. The name says nothing about what the array holds and sits awkwardly next to the public `lstImage`, so anyone reading the `Left` and `Right` rotation code must trace back to `Start` to learn that it is the current display order of the cards. Please give this working array a descriptive name. Shop behaviour must not change: the same swipe animations, the same scaling and sorting order, and the same item counting. Inspector setup must not be disturbed.

Today `ItemShopControl` has a public `lstImage` array that the inspector fills, and a private `GameObject[] lst` that `Start` points at the same array. `Left` and `Right` read `lst` by index. Each one tweens every card's local X with `DOLocalMoveX` and its scale with `DOScale`, sets the card's `Canvas.sortingOrder`, and then rotates the three entries through a temporary `pos` array. The front card gets sorting order 23 and scale 1, and the side cards get 0.8. That is how the array ends up tracking which card is in which slot.

The problem is readability, not behaviour. `lst` is vague, and because `lstImage` exists beside it, it is easy to assume the two hold different things. The index juggling in `Left` and `Right` is hard to follow when the array name does not say it holds the item cards in their current on-screen order. I will rename it to `itemCards`.

I could instead drop the private field and index `lstImage` directly, since `Start` only copies the reference anyway. I prefer a straight rename. `lstImage` is the public, inspector-facing name, and other scripts or the scene may depend on it. Removing the indirection would also make the rotation visibly rewrite the serialized field, which is a separate decision from naming. Renaming `lstImage` itself is off the table for the same reason: a serialized public field that changes name loses its assigned references unless extra migration is done.

The field has no access modifier, so it is private to the class. That means no other file can reference it, and Unity does not serialize it, so renaming it loses no inspector data. Every use is inside this class: the declaration, the assignment in `Start`, and the reads and writes in `Left` and `Right`, including the copy loop into `pos` and the three writes back. All of them have to be updated together or the class will not compile. The literal positions (-450, 10, -220), the 0.5f durations, the sorting orders 21 to 23, and the `countItem` updates stay exactly as they are. That covers the decrement with its `< 0` check in `Left` and the increment with its `> 2` check in `Right`. `pos` stays as the temporary's name. It is local and short-lived, so it is clear enough.

One thing I notice but am not changing here: `itemCards = lstImage` shares the same array rather than copying it, so the rotations reorder `lstImage` too. That was already true under the old name. Whether it matters depends on other code that reads `lstImage`, and that still needs a separate look. It should not be mixed into a rename.

For checks, the class must compile and a search must find no leftover references to `lst`. A play-mode check of the shop panel should show unchanged behaviour. A left swipe should send the front card to -450 with sorting order 22, the card at -450 to 10 with order 21, and the card at 10 to the front at -220 with order 23. A right swipe should do the mirror rotation. After several swipes the cards should still cycle correctly, with `countItem` wrapping at its bounds as before.